Tests that touch the log database each open their own OleDbCon with the same location, password and limits, then disconnect it by hand. Some forget the Try/Finally, so a failure leaves the connection open. Every test should reach the database one consistent way that always disconnects.

Today the Program module's Scalar builds an OleDbCon from g_LogDataLocation and MDB_PASSWORD with 1000 and 10, runs SelectSqlScalar, and disconnects in a Finally. Other tests copy that constructor line to run chkTable, DDL, SelectSql readers or ExecuteSql. Some of them disconnect without a Finally, so an exception skips Disconnect. Because of those copies, StartTests and DeleteTests also need the SMUSBVIEW.General import, probably for the constant and the connection type.

I generalize Scalar's shape into a generic Database(Of T) that takes a Func(Of OleDbCon, T), runs it inside the Try, and disconnects in Finally. Scalar then becomes a single call to it. Because it is a Func and not an Action, a caller with no natural result still has to return something. For the DDL loop, that means a Select wrapped in ToArray so the drops actually run and are not left lazy. The DeleteTests reader is closed inside the lambda before the connection goes away. Afterwards, the existing TableState and Serials expectations should still pass unchanged.